The combat and enemy test classes each define their own copies of the same small helpers. Each has a property that finds the player-tagged ship, one that reads its StatusShip, and one that instantiates a prefab at a position. The copies are nearly identical and already differ slightly, since one calls Object.Instantiate and the other UnityEngine.Object.Instantiate. Any new test class would add a third copy. I want one shared way for tests to reach the player ship, its status and a spawn helper, so the suites stay consistent. The behaviour of every existing test should stay the same.

Today CombatTests and EnemyTests each declare three private static helpers. Ship returns GameObject.FindWithTag("player"). Status returns Ship.GetComponent<StatusShip>(). Put instantiates a prefab at a given position with Quaternion.identity and casts the result to GameObject. Both classes already go through the shared static Play class for Start, Run, Find and Printed, so these three helpers are the odd ones out. They are general test plumbing, not anything specific to combat or enemies.

The problem is duplication, and a small drift has already crept in. EnemyTests spells out UnityEngine.Object.Instantiate. It probably needs to because it also uses System (Array.IndexOf), where a bare Object would be ambiguous. CombatTests writes plain Object. The two behave the same, but keeping them in sync by hand is exactly what I want to stop.

My plan is to move Ship, Status and Put into Play as public statics, next to Find and Printed, and delete the private copies. Another option would be a shared base class that both test classes inherit. That would keep the short unqualified names at call sites. But Play is already the static entry point every test uses, and static helpers there need no inheritance. A base class would also be the only one of its kind in these tests. Call sites get slightly longer (Play.Ship, Play.Status, Play.Put), and I accept that for one obvious place to look.

Inside Play, plain Object should resolve to UnityEngine.Object, as long as that file does not also import System. I still need to check its using directives before I write it that way. Ship is looked up by tag each time it is read, not cached. That matters because tests such as the Mission helpers call Play.Start and load scenes between steps, so a cached reference would go stale. Status likewise fetches the component fresh on each read. The test that reads hpship after a retry depends on seeing the live ship. Put keeps Quaternion.identity and the explicit cast.

The other helpers stay where they are because they really are local. CombatTests keeps Controller and Count, and EnemyTests keeps Kind and its Hurt loop. Hurt now reads Play.Status twice per frame, with the same per-frame lookup cost as before. Every call site in both classes has to switch over: the EnemyTests Mission helper, the damage and armour assertions, the monster and item spawns, and the repositioning of the ship out of the monsters' way. A leftover bare Ship or Put would simply fail to compile, so the compiler will catch anything I miss.

No new test is needed for this. The existing suites are the check. Each CombatTests and EnemyTests case should pass unchanged, covering steering by hold and tilt, armour absorbing damage, monsters being shot and counted, pickups restoring HP and switching weapons, retry and death flows, and shooting, weaving, biting and blasting monsters hurting the ship. If one started failing, the likely cause would be a helper now resolving to a different object, for example Object binding to System.Object inside Play. So I will confirm that Play.Put still returns a live GameObject.